Each time this WPF converter runs, it adds another "Tag" grouping to the collection's shared default view. If a binding is re-evaluated, or a second binding uses the same collection, the items end up nested in duplicate groups. The converter should group the view by "Tag" at most once, however often it runs.

Right now Convert calls CollectionViewSource.GetDefaultView(value) and always adds a new PropertyGroupDescription on "Tag" using _enumTagToGroupLabelConverter. The default view is shared per collection, so every conversion against the same collection piles another identical group level onto the same view. The doc comment even says so. I want the conversion to be idempotent. The fix is to check the view's existing GroupDescriptions and only add when no PropertyGroupDescription with PropertyName "Tag" is already there. That needs System.Linq for OfType and Any.

I am not switching to a fresh ListCollectionView per call. Other code probably relies on getting the shared default view, for example currency and sorting. Clearing GroupDescriptions first would throw away groupings that someone else set up. If a "Tag" grouping with a different converter already exists, it stays as it is and mine is not added. That seems acceptable but is worth knowing. A test should call Convert twice on the same collection and assert that exactly one "Tag" group description results. The doc comment needs updating too.